The component class has convenience overloads that hide important choices. One form of UpdateLimits silently picks the global service check. One form of AddComponentHistory returns an unsaved record that callers must finish themselves, while the other saves it. Callers should have to state the service check explicitly and get a consistently saved history entry, so that wrong limits and orphaned history stop happening.

Right now UpdateLimits has a four-argument form that looks up GlobalSettings.Instance.CheckNames.Find(CheckName.ServiceCheck) and forwards to the five-argument form. A caller can therefore update service limits without ever deciding which check they belong to. AddComponentHistory has a parameterless form that builds a ComponentHistory holding only ComponentID and ParentID. It does not save it, and it leaves the chassis history to the caller. The other form takes a chassisHistoryId and saves the record. Having two behaviours under one name makes it easy to drop an entry or leave it unlinked. I'll delete both convenience overloads rather than fix their defaults, so the compiler points at every call site. Each of those callers then needs updating to pass the service check, or the chassis history id and optional comments. The doc comments above each method stay, now sitting on the remaining overload.

A related cleanup in another file makes the lastCalibration parameter of AddValue mandatory, probably for the same reason. Callers that relied on the null default have to pass it explicitly, and null is still accepted. Tests should pin down that UpdateLimits records relife history against the check it is given. They should also check that AddComponentHistory always saves an entry with the chassis history id and the component's current ParentId.